The spreader algo tests that wait for an "Algo Active" execution report are fragile. The wait can complete on an "Algo Active" report from another order on the same initiator. If a second matching report arrives after the first, the handler throws, which can break or destabilise the test run. The tests should wait only for the order they placed and ignore any later or unrelated "Algo Active" reports without throwing.

Right now both tests subscribe to `initiator.OnExecutionReport`, filter only on `TextMessage == "Algo Active"`, and call `algo_active.SetResult(...)` on a `TaskCompletionSource<OrderRecordImmutable>`. Two faults follow. Any order on the initiator that reports "Algo Active" satisfies the filter, so the test may proceed with the wrong order's state. And `SetResult` throws once the source is already completed, so a second report, whether a repeat for our order or one from another order, raises inside the Rx subscriber. The first test even has a comment admitting both problems.

My fix narrows the filter to `e.OrderKey.OrderId == definition.Key.OrderId`, so only the order placed here counts. I'm also switching to `TrySetResult`, so duplicates are quietly ignored and the first matching report wins. Filtering alone wouldn't be enough, because the same order can plausibly send "Algo Active" more than once. I'll replace the stale comment with one that says what the code now does. I'm assuming `definition.Key.OrderId` is already set before `Algo_order` is called. That's probably true, since the definition is built before placement, but I should confirm it.

In the second test I'll also bind the subscription with `using var`, so it is disposed when the test method exits and doesn't keep firing into later tests that share the initiator. The first test could take the same treatment. I'm leaving it as it is for now, and whether its subscription lifetime matters needs a look. Checking the result should show that the awaited record carries this order's key, and that a duplicate report does not fault the test.